The drone script has several names that mislead whoever reads or edits it. A local called "intruder" velocity actually holds the drone's own horizontal velocity. A loop variable has a jokey name. The safe-zone enter and exit handlers take a parameter that hides the component's inherited `gameObject`. A saved-constraints field is a cryptic abbreviation, and the nearest-release-spot search uses vague distance names. I want these renamed so each name says what it holds, with no change at all in drone behaviour, because the intruder pickup and release logic is hard to follow as it is.

While braking before a pickup, the drone copies `RB.velocity`, zeroes its y component, and applies an opposing acceleration of 20 times that vector. It starts `OnRemoveIntruder` once `RB.velocity.magnitude` drops below 1.5. The copy is called `intruderVel`. `RB` appears to be the drone's own body, not `intruderRB`, so that name probably describes the wrong object, and the comment already calls it horizontal speed. I want the name to say horizontal velocity and nothing about the intruder. In the stuck-in-place branch, after 3 seconds, the overlap-box loop stores each `BreakableItem` it finds in `breakie` and force-breaks it. A plain `breakable` reads better and keeps the type obvious.

The safe-zone handlers matter most. `OnSafeZoneObjectEnter` and `OnSafeZoneObjectExit` take a parameter named `gameObject`, which shadows the `gameObject` property every MonoBehaviour inherits. The code works today because every use inside those methods binds to the parameter. But anyone who later writes `gameObject` there meaning the drone gets the other object, with no warning. Renaming the parameter to `other` removes that trap and matches Unity's usual naming for a collider or object callback argument. The hazard runs the other way too. If I miss even one occurrence in either method, the leftover silently binds to the drone's own GameObject and still compiles. So I rename every use: the `Contains` check, the `CompareTag("Untagged")` guard, the `Add`, the `Remove`, and the `== intruderObject` comparison that sends the drone back to patrol.

`intruderRBC` holds the intruder's original `RigidbodyConstraints`. It is saved beside `intruderDrag` at pickup and restored in the release path. I rename it to `intruderConstraints` so it pairs naturally with `intruderDrag`. That touches the declaration, the assignment at pickup, and the restore. The field is private, and as far as I can tell it carries no serialization attribute. I still want to confirm nothing serializes it, because a serialized rename would drop stored data.

In the release-spot search, `dist` starts at 99999 and `distCurr` is each spot's 3D distance. Renaming them to `nearestDistance` and `spotDistance` makes the comparison read as what it does. I keep the strict greater-than test exactly as is, so when two spots are equally near, the first one in `listOfReleaseSpots` still wins.

I considered going further, for example restructuring the search or removing the magic numbers. That mixes behaviour risk into a change that should have none, so this stays a pure rename. None of the public method names change, only a parameter name. The one caller-visible risk is any call site that passes that argument by name. I need to search the project for that, and for any reflection or string-based lookups, before finishing.

A test only needs to show that behaviour is unchanged. Entering the safe zone with a tagged object should add it to the list and trigger the intruder check. An untagged object should be ignored. Exiting during CHECK_SUSPECT with the current intruder should return the drone to patrol. After a pickup and release, the intruder's drag and constraints should equal their originals. With several release spots, the nearest one should be chosen, and the first one on a tie.